In a note's text box, clicking inside the text does not reliably move the caret to the clicked spot. So text typed afterwards goes somewhere else, and Up, Down, Home and End can act from the wrong place. Clicking between two letters should put the caret there, typing should insert at that point, and the arrow and line keys should move from it, as in any text editor.

When the editor opens, the canvas turns on the blinking caret and calls Invalidate, so the paint happens some time later. It is the paint that hands the text editor its font, layout rectangle and string format through InitTextInfo. A mouse press on the text soon after has nothing to measure against, so it cannot work out which character was hit. InitTextInfo also keeps the shape's own Font object, but the shape disposes that font once the paint ends, so any later measurement would use a disposed font. I'll call Refresh instead, so the layout exists before the next click. InitTextInfo will clone the font and dispose the clone it held before. I'm not keeping the caller's font alive, because the shape owns it and frees it.

A test has to cover the whole path. It draws a text note, types "Hello", a return and "World", and clicks away to close the edit. It then clicks back between H and e and types "1". After that it presses Down, Home, Up and End through ProcessCmdKey, each of which must report the key as handled, and types each key's initial letter after it. The expected result, "HU1elloE\nHWoDrld", fixes the click's hit-testing and each key's caret movement. It also shows that the typed return ends up stored as "\n". The click coordinates depend on the default font and layout, so the test is sensitive to them.